The routine that finds the last working moment before a given time, when that time is outside trading hours, steps back in growing jumps. It skips whole sessions and searches far more than a week. It should step back one hour at a time within a one-week window. It should also return a valid time when a session ends at midnight.

When the exchange is closed at `result`, the loop runs `i` from 1 to 168 and calls `result.AddHours(-i)`. The offsets therefore add up to 1, 3, 6, … hours. That skips ever larger gaps, so it can jump over a short session and land on an earlier one. The comment even admits the search reaches far beyond a week. The fix is to subtract one hour per step, so the 168 steps cover exactly one week at hourly granularity. A trading day can't then be missed unless it lasts under an hour between steps.

There is a second fault. `workTime.EndTime` minus one tick goes negative when EndTime is zero, which probably means a session that closes at midnight. In that case `time.Hours` and its parts would be zero, and the `DateTime` constructor would give midnight at the start of `result`'s date. Wrapping the value by adding a day gives 23:59:59 on `result`'s date. Whether that date is the right one for a midnight close still needs a look. Tests should cover a gap that spans a weekend, a session shorter than the old jumps, and a session ending at midnight.